The counter that gates the space-key "unstuck" kick in PlayerBehavior is named `untileUnstuckPlayer`, which is a typo for "until". The misspelling makes the countdown harder to read and search for, and it invites more mistakes when someone edits the unstuck logic. Please give the field its correct spelling everywhere it is used, and leave gameplay behaviour exactly as it is.

The private int field `untileUnstuckPlayer` starts at 2. In the input-handling block, pressing space applies an upward force and torque, then sets the counter back to 2, but only when the counter is 0. `timerForUnstuck` lowers it by one while it is above zero. The method that calls `CancelInvoke("timerForUnstuck")` when the craft leaves a trigger also resets it to 2. The logic itself is fine. The only problem is the name: "untile" should be "until".

I'll rename the field to `untilUnstuckPlayer` at every use: the declaration, the check and reset in the space handler, the decrement in `timerForUnstuck`, and the reset on exit. The field is private by default, has no serialization attribute and is not public, so it probably isn't saved in any scene or prefab data, and no other script can refer to it. The rename should therefore stay inside this file. I'm leaving the `"timerForUnstuck"` string passed to CancelInvoke alone, because it has to keep matching the method name. The values 2 and 0, the comparisons and the forces stay the same. Any test only needs to confirm that behaviour is unchanged: the kick fires once the counter reaches 0, and leaving the trigger resets the counter to 2.